The table adapters' FillTable and UpdateTable methods bind their shared commands to the caller's connection and transaction, or to a fresh connection built from DataCache.ConnectionString, and never undo that. A later plain Fill or Update on the same adapter then runs on a connection or transaction that may already have ended, and the connections these methods create themselves are never released. After each FillTable or UpdateTable call, the adapter's commands should be back on the adapter's own connection with no transaction. Any connection made for that call should be disposed, even when the fill or update throws.

In this REPORT adapter, FillTable picks a connection. It takes transaction.Connection when a transaction is passed, and otherwise a new FbConnection on DataCache.ConnectionString. It assigns that connection and the transaction to CommandCollection[0], sets it as Adapter.SelectCommand and calls Adapter.Fill. UpdateTable does the same for the update, insert and delete commands before Adapter.Update. Nothing reverts these assignments, and the current comments even say a later Fill or Update reuses them. Fill sets SelectCommand to CommandCollection[0] every time but does not touch its connection, so it inherits whatever FillTable left. If that was a transaction's connection, the next Fill runs inside a transaction that was probably already committed or rolled back. When no transaction was passed, the new connection is simply leaked.

The fix is to restore state once the call ends. I wrap Adapter.Fill and Adapter.Update in try/finally. In the finally I set each command's Connection back to the adapter's Connection property and its Transaction to null. When transaction was null, I also dispose the connection this method created. Putting the restore in finally matters, because an exception from Fill, or a DBConcurrencyException from Update, must not leave the commands bound either. Another option is to make Fill always reset the connection itself. That would only cover Fill, though. It would leave Update's commands dangling and would still leak the created connection, so the cleanup belongs with the code that did the binding.

A few edge cases. When the caller passes a transaction, its connection belongs to the caller and must not be disposed, so the dispose is conditional on transaction being null. Restoring to Connection relies on that property returning the adapter's configured connection. Reading it might initialise it, which seems acceptable, but I should check what the property does here. In UpdateTable all three commands have to be restored, for the same reason all three are rebound: Update picks a command per row by its RowState.

The same pattern exists in the other adapters (RECIPE, FOLDER and the others), and they need the identical treatment so the behaviour is consistent. The comments on Fill, FillTable and UpdateTable that describe the bindings as persisting have to be rewritten too, since they would become false.

A test should call FillTable with a transaction, commit it, and then call Fill. The test should check that Fill succeeds and that CommandCollection[0] has a null Transaction and the adapter's Connection. It should do the same for UpdateTable followed by Update. Two more cases: a FillTable that throws should still leave the command restored, and a connection the method created should end up disposed while a caller's transaction connection stays open.